The alliance search test in the no-alliance flow only confirms that a search request for "Hawks" goes out. It never checks that the join dialog then shows matching results. A broken result list would still pass. The test should confirm the list the user sees.

The test opens the join dialog through "AllianceBtn", types "Hawks" into m_SearchInput and taps m_SearchButton. It then waits up to 10 frames for an "Alliance:searchAllianceByUser" message whose context param is "Hawks". That only covers the outgoing request. How the response fills the list is never checked. I want the wait to be on the visible outcome: the AllianceSearchItemRenderer children of the dialog, read by AllianceName, should end up exactly equal to "Silver Hawks".

To do that, I keep the dialog that WaitFor returns. The item template m_AllianceItemPrefab probably also carries a renderer and lives under the dialog, so I leave it out of the comparison. Using SequenceEqual pins both the order and the count, so leftover or duplicated rows fail the test. The check on the sent request stays, but as an Assert.Contains after the list settles. That keeps the request context verified without making it the wait condition. Whether the fake backend really answers "Hawks" with just "Silver Hawks" still needs a look.